Nothing in the framework tests covers the game-mode manager. This game never starts it, so it gets no use at run time either. We want a test in which the manager switches from one mode to another and back again, activates each new mode, and retires the old one, so that a break in mode switching gets caught.

GameModeManager sits in the GameTools framework, but this game does not start it, so nothing in play touches it. The test file has regions for other framework parts, such as Signal, and none for modes. The manager builds a mode by loading a prefab from a resource path. That means the test has to register prefabs with Resources.RegisterPrefab under a path like "Modes/Draw". Each prefab carries a GameMode component with its DisplayName set, and it is inactive so nothing wakes up before the manager takes it. A small helper that registers one mode by name keeps this short.

The test resets PlayerLoopRunner first, then switches Draw, Pets, Draw. After each switch it runs one frame. Going back to a mode already used is the edge case: the second Draw has to be a fresh instance that works again. For each step the test should pin down the current mode's DisplayName and that its GameModeState is eActive. It should also check that the previous mode reference is now null, meaning it was destroyed. On the first step the old reference is null to begin with, which is still fine.